The complaint helper keeps its own private, static HttpClient just to post complaints, apart from the app's other network code. Complaint submission should use the application's shared HTTP client instead, so connection handling and settings stay consistent, without changing what the user sees.

Right now ComplaintHelper holds a private static readonly HttpClient. It serializes the complaint to JSON, posts it to the URL, and returns an empty array on a success status. On failure it returns the "L_ComplaintFailTip" key. That client lives outside whatever configuration the rest of the app applies, so complaint requests may behave differently from other calls. The project already has HttpClientFactory in Torlavex.Common.Utils. I will drop the field and call HttpClientFactory.Instance.Get() at the point of posting. I am not writing a local wrapper, because another duplicate client is exactly what I want to get rid of.

The try block, the result mapping and the using around the response all stay the same. One thing still needs checking: whether Get() returns a shared instance or a new client on each call, because disposing the response must not dispose the client. The same cleanup is happening in the storage manager, where a stray HttpClient in InitCosXml goes away, and other places that make their own clients probably need the same treatment. A test should confirm that a successful post returns no keys and that a non-success status returns "L_ComplaintFailTip".